On this follow-up view, changing a job's status from a row's context menu can update the wrong row. This happens when the user opens the menu on another row before the server answers. Also, the view does not react when the domain context's properties change. Each status result should land on the row it was requested for, and the view should respond to context changes.

The status menu handler splits the MenuItem tag into jobStatus and jobID and calls JobHelper.ChangeJobStatus. The completion callback then writes the result through `property` and `dataContext`. These look like members that are probably set whenever a row's menu opens, not values owned by this call. The callback runs later, so by then those members may point at a different row or property, and the wrong cell gets the new status. I'll copy them into locals (rowProperty, rowContext) before starting the call so the lambda captures this request's row. Re-reading the row from jobID inside the callback would also work, but capturing locals is smaller and keeps the existing reflection-based setter. Both branches need the locals: the bool success branch and the JobStatusEnum branch.

Separately, the view never subscribes domainContext_PropertyChanged to domainContext.PropertyChanged. I'll wire it in the constructor next to the ItemsSource binding, which runs once. I still need to confirm what that handler does and that it has the matching signature. A test should start a status change on row A, open the menu on row B before completion, then complete the call and check that only row A changes.